A workflow variable whose type is written under one name, such as "Text", "YesNo" or "PersonOrGroup", is treated as a different type from the same type under another name, such as "String", "Bool" or "User". Any spelling of a type should behave as that type.

Today every name in VariableType has a value of its own. So a variable parsed as Text, SingleLine or YesOrNo fails any comparison or switch case written for String or Bool. Code also has to list every spelling by hand, and some of it pairs them wrongly. One field mapping sends case Text to SPFieldType.Note, although Text is single-line. The edit page keys its integer box off case Number while Float uses tbNumber. I want each alias to take its type's value, e.g. Text = String and MultiLine = Note, so that parsing any spelling gives one value. I prefer this to normalising names in every place that reads them.

Because aliases now share values, switches that list two of them become duplicate case labels and have to be fixed. The field mapping now uses Note, and the page's integer handling uses Integer. Counter and Integer stay distinct. ToString() on a shared value may not give the name the radio list uses, so the page has to select the item whose parsed value equals the variable's type. Tests should check that each alias parses to its base value, that Note maps to a multi-line field, and that the right radio item gets selected.